Live multiplayer tests start a host and a joiner, and before going on they make sure each process has reached the point of reading commands. Today every test does this with the same pasted send-and-wait pair. That is noisy and easy to get wrong. If a startup wait fails, the half-started process is left running. I want one clear, chainable way to start a live game and have it ready.

Right now each live test, including JoinedPlayerListsFollowHisWalletAfterDeleteAndGroupSwitch, calls Game.StartLive and then calls Send("wait 0.1") and WaitFor("> wait 0.1") on that game. This is a handshake: once the echo comes back, the process is reading stdin, so the host is in its room before Joey joins. The pair is copied into several test files. If WaitFor throws, the Game was already assigned to its using variable, so that instance probably still gets disposed, but I'm not sure every caller keeps that shape. I'll add a Running() method on Game that does the same handshake and returns this, so it chains straight off StartLive.

Inside Running, any exception from Send or WaitFor first calls Dispose, then rethrows. This covers the chained form, where nothing has been assigned to the using variable yet and the process would otherwise leak. Then I'll swap every duplicated pair for .Running(). The host in the edit flow stays as it is, because it ends on its own "wait 0.1" with a longer command batch. The phone-mode Joey also stays unchanged. What the tests must still show is ordering: the host is ready before the joiner starts.